When a story group such as M_61 is finished, some of its steps can stay in progress. M_61_1 hands its start to M_61_2 and is left at state 2, while the group as a whole is done. Because that step is still not done, stepping on its map tile plays the story again. A finished group should leave none of its steps below done, so that a tile plays its story only once. The expected state for M_61_1 (mission 2138) should read as done.

Today `SetState` passes changes along the chain: the parent follows its children, a group that is taken up starts its first step, a done step opens the next one, and reaching Finish grants the awards. Nothing brings lagging children up when the group itself reaches Finish. M_61_1 passes its start to M_61_2 and never reaches Completed itself. So once the group is done, mission 2138 is still at 2. The test currently builds that in: it expects "2 2140 …" and waits on mission 2139 instead of 2138. The tile handler probably keys on the step's state, so the story would replay.

I want to fix this in `Mission.SetState`, not by special-casing M_61 or the tile code. The rule is general: when a group with children reaches Finish or beyond, every child's state is raised to at least Completed. I'll use `Math.Max` so a child that is already finished is not lowered. I'll set `c.state` directly rather than call `SetState` on each child, because `SetState` would run the propagation again: opening next steps, ending stories, possibly re-entering the parent. I'll put this before the award block, and the award check on `old` is unchanged. A group with no children skips the new step because of `HasChildMissions`.

In the test, expect "3 2140 …" for 2138 and drop the special wait on 2139, so every case waits on `m.state == 3`. Then, for tile triggers, assert that `MapManager.Instance.taskEventDataCB` with the mission id returns false. That pins down that a finished story's tile does not fire again.